Deleting or copying a diary folder fails silently when something goes wrong: the folder stays put, no message appears, and the tree looks unchanged. Loading a saved file that cannot be deserialized also leaves the file handle open and locked. Failures need to reach the caller, and files need to close even when reading fails.

Right now DeleteFolder and CopyFolder each wrap their work in a try with an empty catch. If Directory.Delete throws, for example on a locked file or a permission problem, the exception is swallowed and tn.Remove() never runs. The caller cannot tell a failure from a success. CopyFolder has the same problem: a failed FileSystem.CopyDirectory, or a failed delete of the source, simply vanishes. I am taking the try/catch out of both so the exceptions propagate. That means every caller needs to be checked, and any that should show the user a message have to catch there. I am not adding a bool return or logging inside these helpers, because the caller knows the context best. One ordering detail matters: tn.Remove() stays after Directory.Delete, so the node is removed only when the delete succeeds.

In the deserialize helper, fs.Close() is skipped if Deserialize throws, so the stream stays open. Wrapping the call in using (fs) closes it in every case. The other deserializer, the one with RestrictedBinder, has the same pattern and needs the same fix. Tests should check three things: a delete that fails throws and leaves the node in place, a corrupt file throws, and that same file can be opened again straight afterwards.